The Revit value-check command reads each parameter twice, once plainly and once through a typed request, and compares the results. For every parameter not stored as a double, the second read asks for an undefined data type, so the text conversion path is never exercised. Non-double parameters should be requested explicitly as text, so the check tests how values come back as text.

In both places where the command builds a TestGetValueRequest, it starts with RequestDataType set to AttributeDataType.Undef. Only when the parameter's storage type is Double does it replace the request with a Decimal request in UnitTypes.Millimeter. The first place loops over definitions on an instance and compares valNoUnitConvert with valWithUnitConvert. The second loops over the element's parameters and checks StorageType. Every integer, string and element-id parameter therefore goes through the undefined request, which probably gives the same answer as calling GetElementValue with no request at all. A match there proves little. Asking for AttributeDataType.Text in both places fixes that while the double branch stays as it is. I change the default request and cast the request passed to GetElementValue; the noUnitConvertText label "text/undef" already fits. The nearby comment still speaks of "the undefined request", so I should look at that wording.

The call that passes requestNonUndef to RevitUtils.GetElementValue gets an explicit cast to Integration.Concepts.Model.IGetElementValueRequestType. GetElementValue probably has more than one overload that a TestGetValueRequest could bind to, and the cast makes the chosen overload explicit. I still need to check that it is the overload that honours RequestDataType. A test should pin down three things. A string parameter compares equal under the text request. An integer or element-id parameter returns its text form and is reported consistently. Double parameters still come back as decimal millimetres.